In the upgrade button script, the field that holds the price in coins is named `costText`. It is not text. It is a float that gets compared against the coin balance and cast to int when coins are deducted. A doc comment even has to warn readers "despite the name". The misleading name makes the purchase and cursor logic harder to read and review, especially since real Text labels sit right next to it. The field should carry a name that says it is a price. Behaviour should not change at all: same prices, same comparisons, same deductions, same labels.

The behaviour of `UpgradeButton` today is as follows. When the button is set up for a plane, it stores a price in the private float `costText`. For plane 1 below level 13, and for planes 2 and 3 once they are owned, that price comes from `mainGameData.readDataForLevel` with attribute 17. Unlocking plane 2 uses a literal 50000 and unlocking plane 3 uses 100000. The same value is written into `upgradeCoinsText.text` and, for unlocks, into the label of the first child of `startPriceButton`. `onClick` compares `currentCoins >= costText` before calling `upgradePlanes`. `showCursor` makes the same comparison to decide whether to show the cursor. Each purchase branch subtracts `(int)costText` from the coins.

Nothing here is broken. The only problem is that the name describes a label while the field holds a number. That is why the summary comment has to begin with "Despite the name". The naming is easy to misread because `upgradeCoinsText`, `unlockText` and `levelText` in the same methods really are Text components.

I'll rename the field to `cost`. The summary then simplifies to just describing the price and the int cast, and the comment before `showCursor()` about needing plevel and the price also gets the new name. I considered two alternatives. Turning the field into an int would remove the cast, but `readDataForLevel` returns a float, so the assignments would need casts instead, and the float-to-int truncation would move rather than go away. Keeping the field as text and parsing it would be worse. Since this is a rename, the type and the cast at deduction stay exactly as they are.

The field is private, so every use is in this class. I need to catch all of them: the three setup branches, the two unlock literals, the label assignments, both comparisons, and the five deduction sites across planes 1 to 3. The project probably has other cleanup of the same kind going on. `StartPriceButton` has its own `costText` int, parsed from its child label, and it reads better renamed to `cost` at the same time. The `readDataForLevel` parameters `mName`, `nKind` and `mAttribute`, and the local `enemyData` that actually holds plane data, are similarly misleading. Those are separate files, though, and the call sites here pass positional arguments, so nothing in this class depends on the parameter names.

A few edge cases need to keep working exactly as they do now. The unlock path writes the same number into both `startPriceButton`'s label and `upgradeCoinsText`. `StartPriceButton` then int-parses that label, so the string produced by `"" + cost` must stay identical, and it will, because only the name changes. The order in `onClick` is documented as mattering: `upgradePlanes` runs before the price is refreshed, so the deduction uses the price just paid. A rename doesn't disturb that. At level 13 and above the price label is hidden and the cursor logic skips the comparison, and that stays untouched too.

Testing is mostly confirming the project compiles and then doing a quick menu pass. For each plane I'd check that the displayed price matches the amount deducted. I'd check that the cursor appears exactly when coins are at or above the price. I'd unlock plane 2 at 50000 and plane 3 at 100000 through both the upgrade button and the start-price button. Finally I'd check that a plane at level 13 shows no price.